In this pipe-profile drawing code, geometry types are written two ways at once. The file already imports the ZwCAD geometry namespace, yet much of the code still spells Point3d, Vector3d, Matrix3d and the like through a short alias, and a second alias for the graphics-interface namespace sits at the top of the file. Readers have to work out what the alias letters mean, and the mix makes the code harder to follow and to compare with the rest of the plugin. The file should use one plain naming style for geometry types, and drawing behaviour must not change at all.

The file carries two namespace aliases next to its ordinary imports. `Gat` points at ZwSoft.ZwCAD.Geometry, and `Gext` points at ZwSoft.ZwCAD.GraphicsInterface. The Geometry namespace is also imported directly a few lines below, so every `Gat.Point3d`, `Gat.Vector3d`, `Gat.Vector2d`, `Gat.Point2d`, `Gat.Matrix3d` and `Gat.CoordinateSystem3d` names a type the file could already use unqualified. The two-letter prefixes say nothing about what they stand for, and readers have to scroll up to decode them. I suspect `Gext` is not referenced anywhere, but I will search the file before deleting it.

The geometry-heavy parts are the places that pay for this. One is the block that restyles the picked line `Crs` as the dash-dot axis and builds the perpendicular offset. It normalises the direction, turns it by Math.PI / 2 in XY and builds `Vector_prostopadly_3D`. That block appears in two places. The other is the circle-drawing path, which builds `CENTER`, shifts it by half of `wysokosc` for the bottom or top radio button, builds the UCS alignment matrix `mt` and the rotation `rot`, and draws the two axis lines at 1.2 times the radius. All of these read more easily as plain `Point3d` and `Matrix3d`, which is how the rest of the file already writes geometry.

I will drop both aliases and let the existing `using ZwSoft.ZwCAD.Geometry;` do the work. I could instead keep the alias and qualify everything through it consistently. That would keep the redundancy and the cryptic prefix, and the direct import would then be the odd one out. Other files in the solution are having their aliases renamed to clearer names. Here no alias is needed at all, because nothing clashes, so removing it is cleaner than renaming it.

The one real risk is name ambiguity once the types are unqualified. I need to check that no other imported namespace exposes the same names. System.Windows has `Point` and `Vector` but not `Point3d`, `Vector3d`, `Point2d`, `Vector2d`, `Matrix3d` or `CoordinateSystem3d`. The WPF 3D types live in System.Windows.Media.Media3D, which the file does not import, and they use a capital D anyway. `Line` already resolves to the DatabaseServices entity, and that stays as it is. If any identifier turns out to be ambiguous, the compiler will say so, and I will qualify that one spot rather than bring an alias back.

Behaviour has to stay identical. The arithmetic is untouched: the normalisation by 1.0 / vecCrs.Length, the 90° rotation, the half-height shifts of `CENTER`, `Matrix3d.AlignCoordinateSystem` from world axes to `cs.Origin`, `cs.Xaxis`, `cs.Yaxis` and `cs.Zaxis`, the rotation about `cs.Zaxis` at `CENTER`, and the ±1.2 × radius axis ends. Only the spelling of the type names changes. Existing caveats, such as the division by a zero-length line or a Z-sloped line giving a shorter offset, are outside this cleanup.

The main check is that the project compiles cleanly with both aliases gone and no leftover `Gat.` or `Gext.` references. Beyond that, a quick manual run should draw a pipe profile from a picked line in both code paths, plus a circle section with the bottom, top and centre options, in a rotated UCS. The resulting entities should have the same coordinates as before, because only the names of the types have changed.